Calling Update on an animation that has already reached its last frame crashes with a divide-by-zero. The existing comment even notes this happens when CurrentFrame is at 200. Retargeting a finished or nearly finished animation should work without throwing, and in-progress animations should keep their frame position.

Update restarts timing from CurrentTick and sets DeltaTick to the new duration in ticks (ms * 10000L) divided by the frames left, framesCount - CurrentFrame. That keeps an interrupted animation at its current frame. But when CurrentFrame equals framesCount, the divisor is zero and the call throws. If CurrentFrame ever went past framesCount, the divisor would turn negative and produce a negative DeltaTick. Another fix would be to reset CurrentFrame or bail out early when no frames are left. Resetting would break the frame-keeping behaviour, and bailing out would drop the new Start/End values.

I'd rather clamp the divisor to at least 1 with Math.Max. Then the whole new duration spreads over one remaining frame. Mid-animation calls keep exactly the same result, and the outdated comment gets updated to say at least one frame is always counted. A test should call Update with CurrentFrame equal to framesCount and check that nothing throws and DeltaTick equals the full duration in ticks. It should also check that a mid-animation DeltaTick is unchanged.